The property pages that support bulk editing do not speak the same language. Across pages and plugins, registering a bulk-edit override, refreshing which overrides are usable, enabling or disabling one, launching an external program and selecting all text in an editor each go by different names. The comments that warn "these ids must match" also point at those mismatched names, so they mislead anyone keeping the strings in step. I want every page, including the external-window display page, to use one consistent vocabulary, with no change to behaviour, so new pages and plugins are easier to write and review.

On this display page the bulk-edit hook is an override of UpdateOverrideAvailability. It calls the base version and then uses SetOverrideAvailable to gate each override on ComboBoxWindowMode.SelectedIndex. ExternalScreen and MinimizeMainWindow are usable when the index is above 0. Position and Size are usable only at index 1. For a RoyalRDSConnection, UseMultiMon is usable only at index 2. The page also opens display settings through "rundll32.exe".StartProcess(...), and it selects the contents of a SpinEdit on entry with TextEditHelper.SelectAll. The comments in SetPageFromObject name these same members as the places whose id strings must agree, and the comment on the visibility method names the refresh method as the rules it mirrors.

The problem is naming, not logic. Related pages and plugins call the same concepts AddBulkEditProperty, RegisterPropertyOverride, SetBulkEditButtonVisible, UpdateOverrideEnabledState, OnOverrideStateChanged, or even method_1, whose name is unclear. I am settling on one set: AddOverride to register, OnOverrideChanged to react, RefreshOverrideStates as the overridable refresh step, and SetOverrideEnabled to toggle one override. On this page that means renaming the override and its base call, switching the four calls plus the RDS-only call to SetOverrideEnabled, and rewording the three comments that name the refresh method. I am also adopting RunExternal for launching processes and TextEditHelper.SelectAllText for the spin editors. The conditions, the ids and their order stay exactly as they are.

I considered keeping the old names as thin wrappers for a while, but that does not fit this case. UpdateOverrideAvailability is a protected virtual that subclasses override, not just call. If the base class renames it and keeps an alias, any subclass still overriding the old name would silently stop taking part in the refresh. A clean rename is better because every stale "override" keyword becomes a compile error and shows me each page I still have to fix. I also thought about replacing the literal ids here with named constants, as the external-application page does. That is a separate change, so I am leaving the strings alone and only making the comments name the right members.

The fragile part is the string ids. "Position" and "Size" each cover three properties under one id, and UseMultiMon is registered and refreshed only for RDS connections. Renaming the methods must not touch any id literal or the property lists passed to AddOverride, or the refresh would quietly stop finding its override. The RDS guard around SetOverrideEnabled for UseMultiMon must stay. Without it, the call would probably try to enable an override that was never registered for other connection types.

Other places have to move at the same time: the base page class that declares these members, the extension that provides RunExternal, TextEditHelper, and every page and plugin using the old names. That includes the Putty proxy page, the external-application page and the display-options page, along with their comments. Whether any third-party plugin overrides the old refresh name still needs a look, since that would be a breaking change for it.

A test should pin down behaviour that must not change. In bulk-edit mode, for window-mode index 0, 1 and 2, the enabled state of ExternalScreen, Position, Size and MinimizeMainWindow should follow the existing rules. UseMultiMon should be enabled only at index 2 and only for an RDS connection. Entering the left-coordinate spin editor should still select all its text, and the display-properties link should still launch rundll32 with the same argument string.